The coordinate-order naming is being made consistent across the components: the CoordinateOrder values are now NorthingEasting and EastingNorthing instead of the older NorthEast and EastNorth. The view models, flyouts and attached properties still use the old names, so they no longer match and the components do not build. Everything that reads the coordinate order must use the new names and keep its current behaviour: same ordinates shown, same fallback order, same NaN for missing points. Stale imports and an overly broad public validation method in the segment view model should be tidied at the same time.

In this view model two ordinate getters switch on CoordinateOrder. For NorthEast the first returns StartPoint.Y and the second StartPoint.X. For EastNorth the first returns StartPoint.X and the second goes through IPoint2.GetY(). Any other value gives NaN, and the first getter also gives NaN when StartPoint is null. The second getter does its own null check before it enters the switch. When no order can be determined, the CoordinateOrder property falls back to NorthEast. All of these are plain references to the old member names, which is why they break now that the enum uses NorthingEasting and EastingNorthing.

I could add aliases to the enum so old and new names both compile. That would keep two spellings for the same value alive, though, and the point is to have one vocabulary. So I update every reference. The mapping is one-to-one: NorthEast becomes NorthingEasting and EastNorth becomes EastingNorthing. Each switch arm keeps its body, so the swap of X and Y per order and the NaN discard arm stay exactly as they are. The fallback becomes NorthingEasting.

The same rename reaches elsewhere. The attached property's default metadata becomes EastingNorthing. The compute-shift flyout header and value getters compare against NorthingEasting. In those files and in the grid and segment view models I also qualify resource lookups as Properties.Resources, probably because a plain Resources reference becomes ambiguous once the usings change. I drop usings that nothing references any more; the compiler will tell me if one was still needed. GetValidationRules here only builds the chainage-difference aggregate rule with its cascade stop on StartChainage. I make it private and rename it GetChainageDifferenceValidationRules. Before I narrow it I still need to check whether anything outside this class calls it or relies on it through an interface.

Tests should pin the ordinate getters for both orders: which coordinate comes first, and the IPoint2.GetY() path for EastingNorthing. They should also cover NaN when StartPoint is null and NaN for an unknown order. Beyond that, they should check the NorthingEasting fallback, the EastingNorthing default on the attached property, and that the flyout headers and values swap correctly.